The Navy class is hard to read. In the transport targeting code, the search for the nearest enemy city uses variables named as if it wanted the maximum. The staging-city search uses a misspelled distance name. The encode and decode loops reuse names like cpui and ipu that say nothing about transports or destroyers. IslandGroup is written with a partial namespace path each time. The destroyer log calls wrap objects in Convert.ToString for no reason. Please tidy this so the intent is obvious. Behaviour, log meaning and saved XML must stay the same.

Right now, when a loaded transport has no target, the code gets the cities on its sea mass from player_.cheat_.getCitiesBySeaMass. It skips null entries and cities the player already owns. It keeps the one with the smallest getLocRange from the transport, using a strict less-than, and the comment says this keeps the first city found at equal range. But the running best is called maxC and the running range is called max, and max starts at Int32.MaxValue. Someone reading it quickly could think the code picks the farthest city. The logic is a minimum search, so I'll call them closest and closestRange. getClosestStageCity has the same problem: its running distance is shoudist, which is unclear. I'll name it closestDist to match.

The comparisons stay the same. Both searches keep the strict less-than, so ties still go to the first candidate. That matters for the first search, because its comment documents the tie rule. In the staging search, dist can go below zero after the infantry bonus of minus 3. Starting at Int32.MaxValue still handles that, since any real distance is smaller. If no city qualifies, closest stays null and the "cannot find target" log and continue still happen. getClosestStageCity still returns null when getGroupsStagingForSeaMass returns null.

The partially qualified expand.island.IslandGroup appears twice in getClosestStageCity. I'll add a using for com.zennedex.empire.ai.expand.island and write plain IslandGroup. I still need to check that no other type called IslandGroup is visible through the existing usings, or the short name becomes ambiguous. Another file already uses IslandGroup unqualified inside the expand.group namespace, so the type name itself is fine. I won't move or rename the type.

For the destroyer logs, I'll drop Convert.ToString on dd, pt and toe and concatenate the objects directly. For a null object, both forms give an empty string, and otherwise both probably end up calling the object's ToString, so the text should not change. I should check whether any of these types implements IConvertible or IFormattable, because then Convert.ToString could format differently from plain concatenation. I'll leave the Convert.ToString calls on tri.tr_ and tri.tcid_ alone, so those uint logs don't change. Other files get similar small cleanups: a redundant conversion of a string key, and a temporary variable folded into a ContainsKey-guarded lookup.

In encode and the decode loops, I'll rename the loop variables by what they hold: tri for TransportInfo and di for DestroyerInfo, matching the names used elsewhere in the class. This is a pure local rename. The dictionaries are still keyed by tr_ and dd_, and the TR_TAG and DD_TAG structure and order are unchanged, so old saves still load and new saves look the same.

No new tests are really needed for this. The useful existing checks are an encode/decode round trip of a Navy with transports and destroyers, which should give identical XML. Target selection should pick the nearest non-owned city and keep the first one on a tie. getClosestStageCity should still prefer a city with infantry when the bonus puts its score below an empty city's.